Several places reach shared helpers through short names such as `Common.…` or a bare `Utils`. Those names can bind to the wrong namespace or class, or become ambiguous. Every such reference should point unambiguously at the intended library, so the projects build reliably without any change in behaviour.

In this form, the constructor sets both the window `Icon` and `notifyIcon1.Icon` from `Common.Branding.Branding.WindowsIcon`. The time-left update calls `Common.Utils.EstimateTimeLeft(_startTime, _progress)` when `_progress > 0`. Inside `Talnelio.DE2.MiniDeployer`, C# resolves `Common` by searching outward through the enclosing namespaces. If something named `Common` sits closer than `Talnelio.Common`, probably under `Talnelio.DE2`, the lookup binds there instead and the build breaks or picks the wrong member. Writing `Talnelio.Common.…` in full removes that dependence on lookup order. I prefer it over a per-file using alias or `global::` because it matches how the neighbouring files are being qualified.

Behaviour should stay identical: same icon, same `_progress > 0` guard, same HH:MM:SS formatting. Other files need the same treatment. In some of them, a bare `Utils` means `Talnelio.Common.Utils` and in others `Talnelio.SPOMigrationPackage.Utils`, so each call has to be qualified to the class it actually means. Using directives that become unneeded can go. A clean build is the main check. Beyond that, a quick run should confirm the form icon appears and the time-left label still renders correctly.